This part of BellaLor no longer lines up with the shared CAD utility layer that the rest of the solution uses. It reads the entity of an ObjDat through SourceEntity and reaches layer helpers through CadUtil.GisData. Sibling code reads the entity through en and reaches helpers through CadUtil.TabOps. The file needs to build and behave as before against those current names. Object collection, id matching and main-layer hiding must work exactly as today so that map grouping and layer toggling are not disturbed.

Right now the file touches the ObjDat entity in five places, all through SourceEntity. GetObjEntity returns it. ProcessObject adds it to Store.Entities and uses its ObjectId.OldId twice as the key into Store.dic优先原始对象. MatchesId compares its ObjectId.OldId against OldId. HideMainLayers turns off 主图层s through LanveRix.CadUtil.GisData.layer.SetLayer可视. Code elsewhere in the solution already reads the entity as en, for example dat.curObj.en, item.en and v2.en. One caller already goes through LanveRix.CadUtil.TabOps.hatch. So the access path here is the odd one out and probably no longer resolves.

I will point every SourceEntity use at en and switch the layer call to TabOps.layer. I will not add a shim property that keeps SourceEntity alive, because two names for one field invite drift. The sibling files are moving off GisData in the same pass, covering layer, app, and the hatch and group helpers, so a compatibility alias would only postpone that work. The rest of ProcessObject stays as it is. A level-1 body still maps its OldId to cur and returns early. Other levels still get a CloneObjDat copy carrying cur.layerName_虚拟. Dictionary.Add still throws if the same OldId is processed twice, and I am leaving that contract alone. The NoInlining attribute on HideMainLayers stays too.

Beyond a clean build, a test should check three things. ProcessObject keys Store.dic优先原始对象 by en.ObjectId.OldId, returning cur for level 1 and a clone with cur's layerName_虚拟 for other levels, while leaving the source object's own layer untouched. MatchesId agrees with that key. HideMainLayers actually hides the listed layers through TabOps.